The time-diagram point interface exposes internal plumbing: rebinding a point wrapper to a different database row, which only the value-removal and deaggregation loops need to reuse one wrapper across cursor rows. Consumers of diagram points should see only point data, while expired-value removal and deaggregation keep working exactly as they do now.

Both the removal routine and ApplyDeaggregation build a single wrapper from tableElement.CreateNewRow() and reuse it for every row the SmartRowCursor yields, whether a search cursor or an update cursor. The comment warns that AddExpiredPoint must not keep a reference to that wrapper past the call. Both locals are typed as IBeldazaTimeDiagramPoint, so whatever moves the wrapper onto the next cursor row has to be reachable through the interface. That is probably the reason the rebinding member sits on the public contract at all.

I plan to take that member off the interface and leave it only on the concrete class. These two locals then need to be declared as BeldazaTimeDiagramPoint so the loops can still call it. Using a concrete type inside private methods that build the object themselves costs nothing. Giving each row a fresh wrapper would avoid the cast but would allocate per row, which defeats the reuse the comment describes. The interface and any other implementers or callers of that member still need a look and probably need updating too. Tests should check that removal and deaggregation still handle every cursor row, and that AddExpiredPoint gets the correct values for each row even though the wrapper is reused.